The options editor has a set of small bugs that together make it brittle. A malformed type value in an option definition file throws an unhandled exception instead of showing a readable error. Colour options get marked changed when only the letter case of the hex string differs. Cancelling the edit dialog for the hull number or captain name still applies the value. The animated information text misbehaves and speeds up after repeated messages. Reading a file that ends early discards everything already parsed. Some lines are silently dropped when a file is rewritten. The language-pack error uses the wrong text entry. All of these should behave sensibly.

Several unrelated bugs sit in one file, so I'll go through them in turn. Start with the option-definition parser. It checks the shape of the line, then converts splits[1] to an int and casts it to enumoptiontype with no guard. Any non-numeric text throws out of the loader. Every other validation failure here calls DisplayMessage with a menu text and the line number, then returns false. So the fix is to wrap the conversion and report it the same way, using entry 534 formatted with the offending line and entry 100 as the title. A numeric value that isn't a defined enum member will still get through the cast. That is a separate question, and I'm leaving it alone here.

Colour editing builds "0x" plus uppercase RGB hex plus "FF" and compares that string to opf.optionvalue. A stored value like "0xff0000ff" is the same colour, but it differs as a string, so the option gets flagged and rewritten as changed. I want to compare numerically by parsing both with Convert.ToInt32 base 16. One risk: if the top byte is high enough, the value exceeds Int32's positive range. I need to check whether Convert.ToInt32 with base 16 wraps that to a negative number or throws. It probably wraps, and then the comparison still holds. Malformed stored values would still throw, so that deserves a look.

After editdialog.ShowDialog(), the code calls SetUboatHullNumber and SetUboatCaptainName whatever the result was. Cancel should not push the value through. Both conditions should also require ok == DialogResult.OK. I'll leave the later handling of ok as it is.

The information panel adds InformationTick to timer1.Tick every time a message is shown. Each call stacks another handler, so the dots animate faster with every message. Removing the handler before adding it keeps exactly one, and removing a handler that isn't attached does nothing. Inside the tick, when the text ends in "...", it cuts at the first '.' plus one. If the message itself has a period earlier, that truncates the real text. Cutting from Length - 2 leaves the message with one trailing dot, which is what the cycle intends.

In the file reader, hitting a null line returns null for the whole result and throws away everything already read. Breaking out of the loop lets the normal tail of the method run on what was gathered. The code after the loop needs checking to confirm it copes with a partial set. In the rewrite loop, ReadALine is called with true as its second argument, and a later branch has no else. Lines that fall outside the handled cases vanish from outstrings. I'll pass false there, which I read as keeping the line as-is, and add an else that appends the raw line. I should verify that flag's meaning in ReadALine's signature. Finally, the language-pack failure message reads entry 1513, but the matching error text is entry 121. The fallback logic stays the same.

Tests should pin down each behaviour:
- a definition file with "abc" as the type gives message 534 and false, not an exception;
- an unchanged colour stored in lowercase logs no change;
- Cancel leaves the hull number and captain name untouched;
- two messages in a row give a single tick handler;
- a file that ends early still returns its parsed entries;
- rewriting a file round-trips unrecognised lines verbatim.